Writing the global extension-number table to the PBX rewrites every subtable, even when the user changed only a few numbers. Only the subtables that were actually edited should be sent to the station. Untouched ones should stay as they are on the PBX, and the write should take less time.

Right now WriteATS loops over all SUBTABLES subtables. For each one it builds a byte array of IN_SUBTABLE numbers of NUM_LEN bytes and calls WriteTable with GLOB_PH_BOOK. After that it clears a single globalFlag. Nothing records which subtable was edited, so every subtable goes out on every write. I want one changes entry per subtable, allocated in FillDefaultData next to extNums. WriteATS skips any subtable whose entry is false and finishes with SetAllChanges(false, false). The random-fill routine has to mark everything dirty with SetAllChanges(true, false), or randomized data would never be written. The other tables switch to the same per-record changes model. Most of them write one whole blob, so they take untouched records from Unmarked(). Here each subtable is its own WriteTable call, so skipping is simpler and writes less.

I still need to check that the editing code marks the right subtable: index divided by IN_SUBTABLE. A test should edit one number and confirm that exactly one WriteTable call goes out for that subtable. It should also confirm that randomizing causes all SUBTABLES calls, and that a second write with no edits sends nothing.